The customer item builder rejects the stored records it is meant to read. Its validation still expects the customer reference to be stored under the Customer key, but under the current model-variable key set that reference probably sits under the entity-revision key, with a Guid value type. A record in that shape should pass validation and build the item, as the sibling list and image builders do with their current keys.

Right now the builder's Condition chain checks several things. The instance variables must share IdVariable, PrIndex and UiInstance, and at least one of them must have CdVarKey equal to ModelVariable.KeyTypes.Customer and CdValueType equal to ModelVariable.ValueTypes.Guid. After that it takes UiValue from the first record. The enums in ValvaRex.Enums.Model have evidently been reworked: the other builders move to members such as Dsc, Guid, Value, Hash, DropDownList and Radio. So the key the customer reference is stored under is, as I understand it, EntityRevision, and the Customer check either fails on real data or no longer matches the enum. I'll switch the key to KeyTypes.EntityRevision and keep the Guid value type, since the builder still reads a Guid.

I'll also add a using alias that binds ModelVariable to ValvaRex.Enums.Model.ModelVariable, as the sibling builders do. ModelVariable is probably ambiguous among the imported namespaces, such as the Contracts DTO one, so the alias makes sure KeyTypes and ValueTypes come from the enum class. The error text "Instance Variable must have Value as Key" stays unchanged. I still need to check the describer checks in this file against the new input types.

A test should cover two cases. A single record keyed EntityRevision with a Guid value type builds and exposes its UiValue. A record keyed any other way fails the condition.